The test harness cannot yet simulate a real program restart. Tests need to bring the game back as a fresh process would, with statics reinitialised and scenes and prefabs re-registered, while keeping the saved PlayerPrefs. The harness's state dump also says nothing about audio, so tests cannot check whether music or sound effects are playing or muted after settings change.

Today Host.Start does everything in one go. It calls Engine.Reset, clears Resources.sRegistered, re-registers prefabs and scenes, and then loads Scenes.Startup. A restart helper on the test side has to zero every static field that is neither const nor readonly and rerun the type initializers. That has to happen after the engine and registries are reset and before the startup scene loads. Otherwise the freshly loaded scene would see stale statics, or the reinitialised statics would be clobbered. So I'm pulling the reset-and-register part out into a public Host.Reset. Start becomes Reset followed by the load, and its behaviour stays the same. The restart helper can call Reset, do its static work, then load Scenes.Startup itself.

For audio, I'm extending the per-object dump. For each AudioSource on the object that is playing and has a clip, it appends the clip name and "muted" or "playing". Stopped sources and sources with no clip are skipped. A test should pin down that the music and sfx switches toggle AudioManager.MuteMusic and MuteSound. It should also check that the quality switch wraps back to level 0.